The debug dump of entity blueprints crashes when the database contains an entry of an unrecognized type, because that entry has no game or view blueprint. The dump should skip such entries and still produce output for every valid blueprint, so debugging keeps working.

The dump method in DCEntityBlueprintDataManager walks every DCEntityBlueprintData from GetDatabase(). For each one it reads GameEntityBlueprint and ViewEntityBlueprint and adds each one's DebugDict to the list that MiniJSON serializes. It assumes both blueprints always exist. An entry of an unrecognized type has neither, so the first DebugDict access throws a null reference and the dump fails for everything.

The simplest fix is a null check before each Add, so a missing blueprint just adds nothing. I could skip the whole entry when either blueprint is missing, but checking each one on its own keeps whatever does exist. I'll update the comment so the output is no longer read as strictly paired game/view dictionaries. Anything else that reads these pairs probably needs a look for the same assumption. A test should build a database with one normal entry and one unrecognized entry, and check that the dump holds only the two dictionaries from the normal entry.